In the quest-result handling, the local that holds the game's global parameter object is named `param2`. The name says nothing about what it holds, which makes the step that flags the quest re-entry request and the first-clear state harder to read. Rename it to say what it is, with no change in behavior.

At the end of this step, the code takes `GlobalParam` from `SingletonMonoBehaviour<GameSystem>.Inst` into a local called `param2`. It sets `IsRequestAPIWhenEnterQuestScene` to true, copies `m_IsFirstClear` from the quest manager's result into `QuestFirstCleared`, sets `QuestStartMode` to `eQuestStartMode.List`, and then moves `m_Step` to `eStep.Reward`. Why it carries a numeric suffix is unclear. It makes a reader wonder whether there is a `param1` or a second parameter object somewhere, when the local is just the global parameter.

I'll rename it to `globalParam` to match the property it comes from. I won't inline the singleton access on each line, because that would repeat a long expression three times. The assignments, their order and the step transition stay exactly as they are. The local is probably only used in this block, but I should check the rest of the method for another use or a clashing name. No test is needed beyond confirming it compiles and the result-to-reward flow still behaves the same.